In the user management form, a user's login name and password are often set by code rather than typed: the login name comes from first name and surname, and the password field is filled in. These values do not reliably reach the selected user object before the user list and login key file are saved, so the stored name or password can be stale. The toolbar's Cut button has a click handler but is always hidden. Saved users should carry exactly what the form shows, and Cut should be usable like Copy.

Both nameTxt and passwTxt are bound to userBindingSource ("logName" and "logPassw") with the default update mode, which is validation. That mode writes to the data source only when the control validates, normally on losing focus. nameTxt is ReadOnly and is filled by code, for example when VerifPassword finds a free login name. It probably never gets focus, so its Text can change without the bound User's logName ever changing. The password box has the same weakness when it is filled by code. Switching both bindings to DataSourceUpdateMode.OnPropertyChanged pushes every Text change straight into the current User.

I am also adding a ValidateChildren() call before saving. On its own that would cover only the moment of saving. A value set by code and then left while the grid selection moves would still be lost. Updating on property change covers both cases. One edge case to check: while Read() fills the controls from a row, the binding now writes back on each change. That should be harmless because the values are the same, but it needs a look.

cutBtn is wired to cutBtn_Click yet is marked Visible = false, so users cannot reach Cut. I am removing that flag. Tests should click toolbar items only after asserting they are visible, including cutBtn. They should also check that a new user's generated login name and password, once saved, let Manager.Login succeed with that name, password and certificate.